The official scorer has no test of its bookkeeping, so nothing guards how runs, hits, errors and pitching credit land in the box score and on player lines. I want a test that plays out two runs by the same batter in the top of the first. The first is a home run, which should count as a hit, a run, an earned run and an RBI. The second is a drive the left fielder misplays while the batter circles the bases, which should count as an error, a three-base hit and an unearned run with no RBI. The test should check the team totals, the batter's, pitcher's and fielder's lines, and the winning pitcher.

The scorer, `OfficialScorer`, is built from a `BallGameModel` and its score object. It records runs through `ScoreRuns` with a list of `RunInfo` entries and errors through `RecordError` on a fielder's lineup entry. Player stat lines hang off lineup entries: `BattingResults`, `PitchingResults` and `FieldingResults`. To test it, I need a model with real lineup cards on both sides. The existing field helpers give me a model and can set the inning situation. They probably can't give me populated teams. So I'm adding a companion helper that builds two nine-man teams plus a pitcher each, runs them through `GameSetup.InitLineup`, and puts the starters on the mound. I build through the real setup path rather than hand-making lineup cards, so the scorer sees the same structures a game would.

The scenario uses one batter scoring twice, which keeps the arithmetic easy to read. A `RunInfo` with the earned flag true, batter as both runner and hitter, should be credited as a home run. I expect one hit, one homer, one run, one RBI, and one run and one earned run against the pitcher. Recording an error on the home left fielder first, then scoring the same batter with earned false, should instead give a triple, a run and an unearned run, with no extra RBI.

The assertions I want pinned down are these:
- away runs total 2 and away hits total 2;
- the home side has one error and the away side has none;
- the batter has 2 hits, 1 homer, 1 triple, 2 runs and 1 RBI;
- the pitcher has 2 runs but only 1 earned run;
- the left fielder has 1 error;
- the model's `WinPitcherId` matches the away starter's id, since the away side leads.

Checking the away side's error count catches errors being charged to the wrong team. Checking RBI catches the unearned run wrongly driving one in. I still need to confirm that the stat lists start empty per player. That is why the helper gives each player zeroed stats.